The manager tests reach past the interface. They assert exact internal counts: thirty level-list items, the list matching SceneSwitcher.levels, and the last-played level from GamePrefManager. They also drive the language switch directly on LocalizationManager. These checks break whenever the internals change, even when the game still behaves correctly. Level loading and language switching should be covered only through what a player sees. In particular, the chosen language must still hold after a restart, checked through the menus.

ManagersTests currently holds two tests that lean on internals. LevelListNamesTheLevelsThatLoad calls SceneSwitcher.instance.GetSceneListItems and asserts a count of 30 and equality with SceneSwitcher.levels. It then calls LoadLevel(3) and checks GetCurrentLevel and GamePrefManager.GetLastPlayedLevel. LanguageChangeRaisesEventAndIsKept calls LocalizationManager.ChangeLanguage(SystemLanguage.German), counts onLanguageChange, compares GetLocalizedValue("Level01"), then reboots and checks currentLanguage. Both pin implementation details such as the level count, event wiring and the public fields, not behaviour a player can observe. I'll delete both and narrow the class summary to scores and cloud sync, which is all that remains here.

I don't want to lose the persistence coverage, and MenuTests already exercises language through the UI. SettingsShowTotalScoreAndFollowLanguage clicks LanguageGerman and reads "Gesamtpunkte   +3" from HighScoreTotal. I'll extend it and rename it SettingsShowTotalScoreAndFollowAndKeepLanguage. After the switch it reboots with TestGame.Boot(PlayerPrefs.Folder) so the same data folder is reused. It then waits on TestGame.Until(TestGame.InputFree, 60), reopens the menu, opens MenuSettings, and asserts the German total again. Reusing the folder matters, because a fresh folder would reset the language and the test would fail for the wrong reason. Level loading by index is probably already exercised wherever tests use TestGame.PlayLevel, but I should confirm that before dropping the direct check. The SceneManagement using may become unused in this file, and I need to check whether the cloud tests still rely on it.